The two parallel lists that hold the selected sport codes and their times for the custom ("z") control mode carry the opaque names indexdd and indextime. Readers cannot tell what they store or that they pair with SportCode and SportTime. They should have descriptive names, with no change in behaviour.

The two ArrayLists are fields declared next to the panel-reading code. They get filled from controlCC.SportCode and controlCC.SportTime when the mode is "z". They are cleared and rebuilt from the combo boxes on every check, then written back into controlCC before serialization. In playback they are read at startIndex to get Code, unpackFile and duration. The names indexdd and indextime say nothing about this. They suggest indices, not codes and durations, and that makes the alignment comments harder to trust. I will rename them to sportCodes and sportTimes so they mirror the controlCC properties they round-trip with.

This is a pure rename. Each declaration, AddRange, Clear, Add, ToArray and indexed read has to change together, across all three places, or the build breaks. I will also update the comments that name the lists. A search for any leftover reference to the old names is worth doing. No logic changes. The existing alignment assumption between the lists and RunVideo stays as it is. A test only needs to confirm that mode "z" still resolves the same code and duration for a given startIndex.